Two bugs need fixing. Multi-selection checks for columns that belong to the external set return wrong answers, because the external set is asked about the wrong column. Separately, one entry in the list of LUT remap conversion operations has the wrong identifier: 0 instead of 10. That breaks the 7, 8, 9, 10, 11 sequence and may clash with whatever else uses identifier 0.

The method that decides allowMultichange handles the internal columns first. For any index below mInternal.columnsCount + mExternal.columnsCount it then calls mExternal.CheckColumnMultiselect with the raw global columnIndex. The external set probably counts its own columns from zero, so this looks up an unrelated column or runs past its range. The fix is to subtract mInternal.columnsCount so the index is local to the external set. Changing CheckColumnMultiselect itself to accept global indices would couple it to the internal layout, so converting at the call site is the better choice. A test should check the first and last external column and confirm that the last internal column still goes to mInternal.

In the operations list, each LUT_REMAP entry's first argument runs two ahead of its table index, except the entry for table 8, which passes 0. The comment beside it even points out the break in the sequence. I'll set it to 10 and drop the comment, since the oddity is gone. A test should assert that the operation identifiers are unique and follow that sequence.